The constraint check that queues violation rechecks and re-spreads applied amounts needs updating. The "no violations" test must be a plain reference check, not anything the query type defines for equality. The loader refresh must keep its previous behaviour now that the loader accepts another refresh option.

Today the code asks violationQueryDescriptor.GetViolationQueryFilteredByProposedChanges for a query and returns early when the result equals null. The comment says null means the changes cannot affect this view. If the query's type defines or gains its own == operator, that comparison may not be a plain reference test. A query that is merely empty, or that compares specially, could then be taken for "nothing to queue". Casting to object before comparing keeps the test purely about the reference, which is what the comment means. I prefer that to relying on whatever equality the query type offers.

Further down, AppliedAmountModelLoader.GetLoader is followed by RefreshData(false). The loader's refresh is probably gaining a second boolean in the other files. I pass false for it, which I expect matches what this path did before; I still need to confirm what that option controls. The loop then sets each AppliedAmount to itself so the loader re-spreads it across invoice detail. A test should check two things: a null query queues nothing, and a non-null query is never skipped. It should also check that the self-assignment still reports rows as changed after the refresh.